Episodes read from an htv3tv show page come out with names like "1 - Tập 1 - ", which wrap the episode's own title in a redundant number and a dangling separator. Each song should be named just by the episode link text, such as "Tập 1", so the names stay clean.

Right now the htv3tv reader walks the anchors under the episodes list. For each episode whose page yields a video element, it builds the name with TextUtil.BuildSongName from a running index, the link text and an empty string. The episode text already carries its own number ("Tập 1"), so the prefix duplicates it. The empty third argument produces a trailing " - " with nothing after it. The index only counts episodes where a video was found, so if one page fails, the numbers also stop matching the episode titles. The fix is to use episode.InnerText directly and drop the index counter entirely. Keeping BuildSongName with a different separator would still duplicate the numbering.

Other readers, nhacso for example, keep the numbered format, so I leave them alone. The reader test data for the htv3tv show has to expect "Tập 1|…" and "Tập 2|…" instead. Separately, the form keeps btnOK enabled when the reader thread starts, so the test no longer needs to fake an enable signal before clicking pause.